When exporting MIS reports, choosing an existing file in the save dialog breaks the export: the code tries to treat that file's path as a folder. Picking an existing file should export into the folder that contains it, as picking a folder already does.

Right now the path from objfolder.FileName always counts as a folder. If Directory.Exists is false, I call Directory.CreateDirectory on it. Otherwise I pass it on unchanged as the destination for PrintReport, along with fileName. When the user selects a file that already exists, Directory.Exists returns false. CreateDirectory on a path held by a file then probably throws, and the export fails.

I'll keep the current folder-oriented flow and add a check for an existing file. A path only counts as a new folder to create if it is neither a directory nor a file. If it is an existing file, I take Path.GetDirectoryName of it as the destination. An existing directory still passes through as before. An edge case is a file in a root path, where GetDirectoryName returns the root itself. Tests should cover three cases: picking an existing file exports beside it, picking a new path creates a folder, and picking an existing folder stays as it works now.